The main MDI form refers to MapleXp types inconsistently: in ShowAbout and in the help handler the type is written as both MapleXp.X and Maple.MapleXp.X in the same statement. As part of cleaning up stale references across the solution, these should resolve cleanly to the MapleXp types, with no change in behaviour.

Each of these two statements names its type twice, in two forms. ShowAbout declares a MapleXp.AboutContents but builds it with new Maple.MapleXp.AboutContents(). The help handler declares a MapleXp.MapleForm but casts ActiveMdiChild with as Maple.MapleXp.MapleForm. Several of the other files I am touching declare namespace MapleXp at the top level, not nested under Maple. So the long form probably only resolves if some Maple.MapleXp namespace exists. Inside namespace Maple, the short MapleXp prefix already finds the top-level namespace. Since the same statements already use the short form, I will use it on both sides rather than add global:: or an alias, which keeps one spelling per type.

There is one edge case to check. If a Maple.MapleXp namespace does exist somewhere in the project, the short name resolves there first, so I still need to confirm there is none. The logic stays the same: the About dialog still gets mapleApp.ApplicationDesc. A MapleForm child still calls RequestHelp, and any other child, or none, still falls back to the table of contents. A check should pin down that the project builds, that the About dialog opens, and that both help paths still work.